The cost and time limits on the form do nothing: both Start and step-by-step runs list every plan the search finds, even plans that cost more or take longer than the user allowed. Only plans within both limits should appear, because the limits exist to narrow the results. Opening a base should also fill the competence constraint list, and resetting should empty it and clear earlier results so nothing from a previous base or run remains. Closing the form with unsaved changes should save to the file that is open, as Exit does, not to the default base path.

Right now the Start handler reads numCostConst into costLimit and never uses it. The time field is not read at all. Whatever keeper.Search returns goes straight to StepForwardResultsExist and into listBoxPlans. The stepping path does the same with formKeeper.Search and formListPlan. So a user who sets a 3650 cost limit still sees every plan the strategy found.

I'll read numTimeConst into timeLimit next to costLimit in both handlers. Right after Search, I'll drop every plan whose Cost is above costLimit or whose ExpectancyTime is above timeLimit. I'm putting this in the form rather than in each keeper because Start switches between several keepers and stepping always uses BasicK. Filtering the returned list covers all of them in one place and leaves the search algorithms alone. The comparison is strictly greater-than, so a plan that exactly meets a limit stays. Zero limits never get this far, because CheckInput fails on them. If every plan is filtered out, StepForwardResultsExist sees an empty list, which is the same as finding nothing.

A few other form problems go with this. When a base loads, the loop fills listBoxPred and listBoxPost with conditions but never puts currentBase.AvailableCompetences into checkedListBoxCompConstraints. I'll add them in a loop right after that one. Because the list is now filled on every load, the reset code has to clear its Items and not just SelectedItems, or loading a second base would stack duplicates. activeResults also needs clearing, both on reset and in InitAll before each run, so results from an earlier run or base don't carry over. How activeResults is used elsewhere still needs a look.

On closing, the handler currently saves to Resources.DefaultBasePath whenever needBeSaved is set. That writes the user's edits somewhere other than the file they opened. I'll save to currentPath, as Exit does. After Exit has already saved, the flag is cleared, so there is still no second save.

For tests, a Start run with BackwardSearch from condition 1 to 3 should show how each limit narrows the results. A tight cost limit with a generous time limit should leave exactly one plan, and a tight time limit with a generous cost limit should leave a different single plan. Asserting the exact plan titles in listBoxPlans pins both limits and the strict comparison.